Opening a policy term's ID card when only one vehicle is active can show a removed vehicle if it is listed first. Separately, a vehicle whose suspended status is unknown (null) causes an exception instead of being treated as not suspended. Both should behave sensibly.

In IDCardService the vehicle count already skips removed vehicles, filtering on IsRemoved != true. But the single-card branch (taken when exactly one vehicle counts, or when IsSingleIDCardPDF is set) pushes IDCardViewModel with term.Vehicles[0] from the unfiltered list. If a removed vehicle sits first, the card shown is for that removed vehicle. I'll pass the first vehicle matching the same IsRemoved != true predicate, so the selection matches the count. The branch is only reached when vehiclesCount >= 1, so that vehicle always exists and First won't throw.

The eligibility check further down reads vehicle.IsSuspended!.Value. The null-forgiving operator only quiets the compiler, so a null IsSuspended throws InvalidOperationException. Comparing with == true treats null as not suspended, which matches how IsRemoved is handled. Tests should cover a removed vehicle ahead of one active vehicle, and a vehicle with IsSuspended set to null.